The guild war guardian's skill selector still chooses its skill from the hero's guild war fight skill pool and uses the character's old skill API. The guardian should instead get the defending player's configured guardian skills, trained and placed in its first slot, so fights reflect what the opponent set up.

Right now the selector loads `GuildWarDataComponent` and filters `character.AvailableSkills` by `GetFight(playerProfile.HeroID).SkillsPool`. It then clears the character's skills with `RemoveAllSkills`, casts the chosen skill to `Skill` to set `TrainingLevel` to 5, and puts it in slot 0 via `character.SetSkill`. That pool is tied to the hero, not to what the opponent picked. The profile already holds `GuildWarOpponentDefenseGuardianSkills` keyed by skill id. I'll match `SkillManager.AllSkills` against those keys by `SkillID`. I'll also work through the skill manager: `DisableAllSkills`, then a `SetSkill(skill, slot)` that enables the skill and stores it under the slot cast to `SkillHudPositionId`.

That means `SkillComponent` needs its own `TrainingLevel`, hidden from templates and the property browser. Then the `Skill` cast goes away. `First` still throws when nothing matches, so an empty or unmatched dictionary stays a hard failure. The `guildWarData` lookup is probably left unused and worth checking. A test should pin down that a matching skill ends up enabled in slot 0 at level 5, with the others disabled.